The doc comment on Redraw cites section markers "(§1, §13)" that point to an outside document the code does not include. Readers cannot follow them, so they add nothing. The comment should stand on its own with the same meaning and no unresolvable references.

The summary comment on Redraw explains why the baker's Comment marker has to match the live definition. A stale marker, or a new stamp written where no definition could be reached, turns a refresh into a broken page. It also says the marker is proven after the draw, so a geometry the dialect does not cover refuses with a why instead of being stamped as kept. The only problem is the parenthetical "(§1, §13)". It points to sections of some spec that a reader of this file has no way to look up, so it is noise at best and misleading at worst.

I am dropping the parenthetical, ending the sentence at "broken page", and keeping the rest of the wording as it is. I will not expand the references into inline text, because the comment already states the reasoning they stood for. Other files probably carry similar § references and need a look. This is a comment-only edit, so behaviour does not change and no test is needed.